The parameters of `flyToTwoFromOne` in `FlyToTarget` are named `one` and `two`. Callers and readers cannot tell which point is the spawn position and which is the destination. The names should state each point's role so the method is easier to use correctly.

Right now `flyToTwoFromOne(Vector3 one, Vector3 two, float t)` places the object at `one` and activates it. It then converts `two` from the scene camera's world space into the UI-effect camera's world space and tweens there with iTween over `t`. The behaviour is fine. The problem is that the names only describe order, not meaning. Someone calling it has to read the body to learn that the first argument is where the object appears and the second is a scene-space point it flies toward.

I'll rename them to `pos_start` and `target`. That matches the snake_case of the existing `end_pos` local. It also keeps "target" as the scene-space point and "end_pos" as its converted counterpart. I'm leaving the method name alone, because renaming it would touch every caller. C# callers pass these arguments by position, so renaming parameters breaks nothing unless some caller uses named arguments. I still need to search for that. No behaviour changes, so no new test is needed beyond the project still compiling.